The TLC59116 form's code is hard to follow because many names are misleading or misspelled. The GRPPWM register control is spelled "GRPWM". The Help menu item that opens the datasheet is called "about". The File menu's "Software Reset" item is called "exit". The handlers that refresh the duty-cycle and blinking-period labels are named as if they set track bars. There are also typos like "TrakBar", and leftover variables and duplicate assignments. Please give these things names that match what they do and remove the clutter, with no change in how the tool behaves.

Today the GRPPWM register control is declared and used everywhere as Reg_GRPWM, with one P dropped. It is subscribed to trkBar_GRPPWM. The track bar is subscribed back to it. The register is written from the track bar's value-changed handler, read back in the "trackbars are read last" step, and registered in AllRegisters under RegistersEnum.GRPPWM. Every one of those sites has to move to Reg_GRPPWM together, along with the designer field and its construction. If any is missed, the build breaks, which at least makes the rename self-checking.

The menu items have the same kind of mismatch. The Help item that launches the datasheet link is aboutToolStripMenuItem with handler aboutToolStripMenuItem_Click, even though a separate aboutTCL59116ToolStripMenuItem exists. I'm renaming it to dataSheetToolStripMenuItem and dataSheetToolStripMenuItem_Click. Inside that handler, the URL local, oddly named ustring, becomes dataSheetUrl. The File item whose text is "Software Reset" is exitToolStripMenuItem and becomes softwareResetToolStripMenuItem. Its designer Click wiring will point at softwareResetToolStripMenuItem_Click, so the handler method itself still needs a look to make sure it carries that exact name. WinForms binds these through the designer's += lines, not by convention, so the designer and the methods must agree.

The GRPPWM and GRPFRQ bit-changed handlers are SetGRPPWM_TrkBar and SetGRPFRQ_TrkBar. The constructor comment claims they keep the track bars in step. The GRPFRQ one builds a value from the register bits and writes blinking_period_lbl.Text, and the GRPPWM one probably does the same for the duty-cycle label. So I'm naming them ShowGRPPWMDutyCycle and ShowGRPFRQBlinkingPeriod and correcting the comment to say they keep the labels in step. The value-changed handlers TrakBar_ValueChanged and GRPFRQTrakBar_ValueChanged become GRPPWMTrackBar_ValueChanged and GRPFRQTrackBar_ValueChanged. Their event subscriptions live in the designer, so those references have to follow. Both handlers assign newValue from Convert.ToByte of the track bar value twice in a row, and I'm dropping the second assignment.

Some smaller cleanups go along. In RegisterWrite_OnClick the cast sender becomes register instead of tRegister. In the two loops over ledPanel1.Frames[i].Leds, a separate led local is copied from led_loopVariable on each pass. I'm declaring led directly as the foreach variable. That is fine because the body only sets properties such as LedColor and DisplayMode and never reassigns the variable. Led is a control and so probably a reference type, so this behaves the same. The GetLEDRegisterMemoryLocation parameter is really an LED index, not a frame id, so it becomes ledNumber, and its comment about indexes outside 0 to 15 falling back to 0x00 gets reworded to match. I'm leaving that fallback as it is. The XML loader wraps attribute Value strings in Convert.ToString, and that wrapper can go. A missing attribute already throws on .Value before the conversion runs. The LED settings reader has an unused attribute-collection local, and the load handler copies FileName.ToString() into a throwaway string; both can go.

I considered a wider pass, such as renaming Items or the generic label fields. But that spreads into designer-generated names with no clear benefit, so I'm keeping the scope to names that actively mislead and code that does nothing.

Nothing here should change behaviour, so the check is mostly a clean build plus a manual walk through the UI. Moving the GRPPWM and GRPFRQ track bars should still update the duty-cycle and blinking-period labels and write the register. A full register read should still refresh both bars last. Register writes should still reach the address from GetMemoryLocation. The datasheet menu item should still open the link or show the "Not Found." message. Software Reset should still fire. Selecting LEDs and changing colour should still affect the selected LEDs in every frame, and changing display mode should still affect every LED in every frame.